The result screen still refers to GUI entries by their old names. Closing it, destroying it after fade-out, opening the roulette for a rematch, and opening the out-of-lives popup all use identifiers that the reorganised GUI registry no longer defines. These references need to point at the current screen identifiers so the result screen builds again and opens, closes and hands off to the right screens.

ResultScript drives its own lifecycle through CurGUIManager by casting GUIManager.GUIType values to int. Today it passes LoseOrWonScreen to CloseGUI, DestroyGUI and GetGUIHelper, and LifeShop to InstantiateNewGUI when the player has no lives. The GUI manager's identifiers are being consolidated into one GUIType naming scheme. The select-friend and select-opponent scripts are moving off Screens and GUIList onto GUIType too. Under that scheme the result screen is Result and the no-lives screen is Popup_NoLife. I'm mapping each old name onto its counterpart and leaving the control flow alone. I considered keeping aliases for the old names in the enum, but that would keep two names alive for one screen, which is what this cleanup is meant to remove.

The call sites need to stay consistent with each other. If Close, FinishFade's Destroy, and the roulette helper disagree on the id, the manager would probably look up the wrong slot and either leak the result screen or act on another GUI. The rest of the project probably has other old references that need the same rename. A test should confirm that finishing a match shows Result, that closing it fades out and destroys it, and that having no lives opens Popup_NoLife.